The finance liability browser no longer builds against the shared base library. The dialog and record-operation result values were consolidated into one small common set used by every browser form, and the property data type enum moved into the Link library. The liability browser still refers to the old, form-specific result names and to the old property type enum. It needs to use the shared vocabulary while behaving exactly as before. That covers saving and refreshing, multi-insert and multi-open loops, conflict detection on delete, and typed columns for custom properties.

Today the liability browser speaks its own dialect of the result enum. A successful detail dialog returns Saved. A timestamp conflict is Restored, and a cancelled or rights-denied dialog is None. After its own successful delete it reports Deleted. Other browsers used different names for the same ideas, such as NewOk, SaveNew, Inserted, DetailSupervisorModified and DetailSupervisorDeleted. The base enum now has one set: Initial for nothing happened, Success, Changed for the record changing elsewhere, Deleted for the record vanishing elsewhere, and Aborted. So every reference here has to be mapped by meaning, not by spelling.

Most of the mapping is direct. Saved becomes Success in four places: the modal refill check, the switch in the detail invocation, the multi-open starting value, and the multi-insert loop, which keeps opening new dialogs while the result is Success. Restored becomes Changed, both in that switch and where delete finds a timestamp mismatch. None becomes Initial as the starting value of the delete result, in the rollback path, and as the stop condition of the multi-open loop. Multi-open starts at Success so the loop runs at least once. The one that needs care is the delete success. The old name Deleted still exists in the new enum, so leaving it would compile. But Deleted now means the record was deleted by someone else, the case the other liability-style browser now reports instead of DetailSupervisorDeleted. A delete this form completed itself is a Success, so I map it there rather than keeping the matching name.

That choice has a consequence I must chase. Whatever reads rr after the transaction may still test for Deleted to drop the row or refill the grid. If so, it would silently stop working, so the code following the delete block needs a look and any such check should move to Success. Likewise, the switch on the dialog result may hold other cases. I need to confirm that no two old values in one switch now collapse onto the same new value, which would not compile. In the cases I touch, Changed and Success stay distinct. The comments still speak of Restored and None; they now read oddly and deserve a look.

The custom property columns switch on the stored DataType integer, cast to an enum. That enum now lives in RalbeRio.Link as PropertyDataType.Value, with NumericFormat, DateFormat and BooleanFormat in place of Decimal, Date and Boolean. I keep the cast-and-switch shape because the column setup, editors and minimum widths are unchanged, and unknown types still fall through to string. The integer behind each new member must match the values stored in the property table. Otherwise numeric columns would quietly become strings, so I want to check those values rather than assume them.

I could have added aliases to the base enum to avoid touching callers. But the point of the consolidation is one meaning per value across forms, and aliases would keep the divergence alive.

Tests should pin down several behaviours. Multi-insert repeats after a save and stops on cancel. Multi-open walks visible rows and stops on cancel or at the end of the list. A modal save refills the grid. A timestamp mismatch on delete refills and keeps focus. A successful delete still removes the row and writes the change log, and an exception rolls back with the result reset to Initial. Decimal, date and boolean properties should still produce typed columns with their editors.